Option supports only getOrElse, map and each. Callers that chain optional lookups, collapse an optional into a single value, or test the wrapped value against a condition end up writing isSome/get branches by hand. New code such as config parsers and referrer parsing needs these common combinators so optional handling stays short and readable.

Right now Option<A> has getOrElse, map and each, and OptionExts has some and a null-checking opt. There is nothing for binding to another Option, reducing to a plain value, or checking a predicate, so any call site has to branch on isSome itself. The config parser's flatMap, for example, wants to call fold on an Option with a thunk for the empty case and a function for the present case. I'll add flatMap, exists and two fold overloads. One fold takes a Fn<B> so an expensive or error-building default runs only when the option is empty. The other takes a plain B for cheap defaults.

On the extension side, I'll add an opt overload on bool that yields Some(a) only when the condition holds, and a flatten for Option<Option<A>>. The bool overload takes A with no class constraint, so it probably does not clash with the existing reference-type opt. It is still worth checking that overload resolution stays unambiguous at current call sites. Tests should cover both branches of each method. They should check that exists returns false on None without calling the predicate, that the thunk fold never calls the thunk on Some, and that flatten turns both outer None and Some(None) into None.